Business components lose date and datetime changes that arrive through XML or SOAP. The string (XML) form of a date property accepts the value but does not mark the field dirty. The DateTime property does mark it. As a result, UpdateDirties and partial updates ignore dates that were set only by deserialization. Every date and datetime field set through XML or SOAP should count as changed, the same way as when it is assigned directly.

In this class, the string setters for Parametrosistemadata, Parametrosistemainclusaodatahora and Parametrosistemaalteracaodatahora do the following. They clear sdtIsNull, and for the data field the setter also clears its _N flag. They map an empty string or the null marker to DateTime.MinValue and pass anything else to DateTime.Parse. Then they return. None of them calls SetDirty, so a date that only comes in through XML never shows up as changed. The DateTime property beside each of them does mark the field dirty, so the two routes into the same field behave differently.

The fix is to call SetDirty with the field's name at the end of each string setter, after the value is stored. I could route the string setter through the DateTime property instead. But that property may also touch the _N flag or other state in its own way, and I'd rather keep the current null handling unchanged. The call runs for the MinValue branch as well, so an explicit null date from XML also counts as a change. That matches clearing the _N flag in the same setter. If DateTime.Parse throws, SetDirty is never reached, which is fine.

The stale comments that say these setters don't mark anything dirty need rewording. The same gap exists in the Log, Tratamiento, Item, Mensagem, Cita, TNUC002 and CapaCurso components, so I'll fix their XML date setters in the same way. A test should deserialize XML that contains each date, then check that the field is reported dirty. It should also cover the empty and null-marker cases.